Three benchmark functions ignore the scaling setting. MichalewiczSin, SchafferAlpine and CsendesExp evaluate the raw search-space point even when Settings.DoScaling is on. A point taken from the shared search bounds is therefore never placed in the function's own domain, unlike functions that honour scaling. For CsendesExp, the scaling coefficient is also never set. With scaling enabled, each of these functions should score a point at the same relative position inside its own bounds: [0, π] for MichalewiczSin, [-10, 10] for SchafferAlpine and [-1, 1] for CsendesExp. Without that, their results cannot be compared with the rest of the suite.

Right now both Evaluate overloads in MichalewiczSinFunc, SchafferAlpineFunc and CsendesExpFunc go straight to EvaluateStatic(input). Their doc comments say so openly. The temp vector, and y in the long CEC-style overload, are passed in but never used. CsendesExpFunc has a further gap: its constructor is empty, so _scalingKoef stays at 0. Its MapToFunctionBounds(double) therefore hands 0 to the mapper whatever the settings say. The functions declare bounds that only matter through that single-value mapper, so a vector input is never scaled.

The fix is to follow the pattern the rest of the code already uses. When Settings.DoScaling is true, each overload calls Settings.MapToFunctionBounds(input, _scalingKoef, FuncMin, buffer) and evaluates the result. The short overload writes into tempVectorForScaling and the long one writes into y, so no new vector is allocated per call. CsendesExpFunc's constructor should set _scalingKoef to Settings.GetScalingKoef(FuncMin, FuncMax) when scaling is on, and to 1 otherwise. I'm not rewriting EvaluateStatic or the scalar mapper, because the shared vector mapper already encodes the scaling rule. The doc comments need updating so they stop describing raw evaluation.

The test should pin down the mapping itself rather than particular function values. I evaluate the point (-50, 30) through Evaluate and compare it with EvaluateStatic at the expected mapped point. The values -50 and 30 sit at 25% and 65% of [-100, 100]. For Michalewicz that gives 0.25π and 0.65π. For SchafferAlpine it gives -5 and 3, and for CsendesExp -0.5 and 0.3. The test probably relies on scaling being on and the search bounds being [-100, 100] in the test environment, and that still needs checking. The test file also needs usings for the Data, Other and Selected namespaces.